In PunchLoad, the local variable holding the loaded ragdoll's hips is named `transform`. That hides the MonoBehaviour's own `transform` property, so a reader can't easily tell which object's position sets the launch direction. The method should read clearly while keeping its current behaviour.

PunchLoad calls Load(), which probably returns the hips Transform of the ragdoll it spawns. It keeps the result in a local named `transform`, checks it for null, gets its Rigidbody, and sets that body's velocity to the normalized vector from explosionPosition to the hips, scaled by explosionForce. Because the local has the same name as the component's inherited `transform` property, every later use inside the method silently means the hips, not the loader. That is easy to misread, and any future edit that reaches for the loader's own transform would get the wrong object.

I'll rename the local to `hips` and use that name everywhere it appears in the method: the null check, the GetComponent call and the position in the velocity calculation. The behaviour stays exactly the same, so no caller changes. Qualifying with `this.transform` elsewhere wouldn't help, because the problem is the local's name. A test should confirm the hips velocity still points away from the explosion with magnitude explosionForce.